The `WriteSuccInfo` extension method on `LabelControl` takes its target as a parameter named `con`, which reads poorly and says little in the XML doc. Give it a name that clearly identifies it as the label being styled, so callers and IntelliSense documentation are clearer. Behavior must stay identical.

`WriteSuccInfo` styles a `LabelControl` as a success tip. It sets `ForeColor` to white and sets `Appearance.BackColor` to the green `Color.FromArgb(113, 216, 24)`. It then assigns the message, makes the label visible, and calls `BringToFront`. The extended parameter is called `con`, an abbreviation that hides what it is. The `<param name="con">` doc entry carries the same vague name. I want to rename it to `label` so the signature, the doc comment and the body all say plainly what is being styled.

This is a pure rename, so every use in the body changes along with the `<param>` tag. Otherwise the doc would refer to a parameter that no longer exists. Callers invoke this as an extension method on the instance, so they are unaffected. Any call site that passes the argument by name as `con:` would break, and the project probably needs a quick search to rule that out. The sibling helpers in this class may use the same naming and could follow later. No test is needed beyond confirming that the build succeeds and the styling is unchanged.